Saving the player's profile always writes to save slot 0, whatever slot it was loaded from. Anyone playing from another slot has their progress, shop filters and team changes written into slot 0's data and lost from their own slot. Saves should go back to the slot the profile came from.

In this file, UserInfo.Save(0) is called in two places: one guarded by isSave and one guarded by count > 0. Save itself takes `int _slotId = 0` and writes to the PlayerPrefs key for that slot, so these calls, and ones that rely on the default, ignore the saveSlot of the loaded profile. The reserved-stamina path already calls Save(saveSlot) explicitly, which shows the intent. I could pass saveSlot at every call site. A safer fix is to change the default: make the parameter `int? _slotId = null` and fall back to saveSlot. Then the call sites just call Save(), and an explicit slot still works.

One edge case is a slot that is missing or unreadable. Load builds a fresh UserInfo and calls Reset, which saves. So Load has to set saveSlot to the requested slot before Reset runs, or the fresh profile lands in slot 0. Other callers of Save(0) in GameManager, SceneManager and LeagueResultPageManager need the same switch to Save(), and some comments that say "slot 0" need updating. The test should load an empty slot 2, change the player, call Save() and check that slot 0's key stays empty and that reloading slot 2 returns the change.